Wrappers that return strings through by-ref parameters (expression and evaluatorId pairs, errorMessage, name and similar) leak native memory on every call. Each call gets a native string buffer for the parameter. The wrapper reads back a new string when the pointer changed, but it never releases the buffer afterwards. Long-running sessions that call these members repeatedly, for example while evaluating constraints, surface parameters or action bodies, keep growing their unmanaged heap. The leak must go away, including when a pending native exception is rethrown. Callers must still get the same string values as before.

Each wrapper follows the same pattern. It keeps a copy of the pointer in a variable such as "_save", "_orig", "_tmp" or "_start" and passes the pointer by ref to the PINVOKE call. In the finally block it converts the pointer with Marshal.PtrToStringUni, but only if it differs from the saved copy. After that the pointer is simply dropped. Whatever buffer the pointer refers to at that point is never freed. That covers both the buffer handed in and any buffer the native side swapped in. The finally block already runs on both the normal path and the rethrow path, so it is the right place to release memory.

I will add Marshal.FreeCoTaskMem on each string pointer, after the conditional read-back, in every such finally block: the expression/evaluatorId pairs and the errorMessage ones here, and the matching wrappers in the other DbConstraints files. Freeing the current pointer without a condition means one release whichever buffer it now holds. I still need to check whether the native side frees the original buffer when it swaps one in. It is probably allocated with StringToCoTaskMemUni in the unshown setup lines, and that should be confirmed. FreeCoTaskMem accepts IntPtr.Zero, so a null result needs no guard. The free must come after the read, never before it.

The rest is a search of every other generated wrapper with the same save/compare/PtrToStringUni shape, so none is missed. The typemap that emits them probably also needs the same fix, so regenerated code keeps it. A test should call these members many times and check that unmanaged memory stays flat. It should also check that the returned strings still match the old behaviour when the pointer is unchanged and when it is replaced, and that a pending native exception still propagates without a double free.